In XDBullet, the field that holds a bullet's maximum travel distance has a name saying it is squared. The check compares it against a plain, non-squared distance, and the gun fills it with its range in world units. The name misleads readers into thinking the value must be squared. It should be renamed to match what it actually holds.

Each frame, Update moves the bullet along _direction and recycles it through _bullet_pool_owner once the magnitude of its offset from _start_position reaches _max_distance_sqrd. That magnitude is a real distance, not a squared one. The only way in from outside is the MaxDistance setter, which per the existing comment gets the gun's range. So the value is in world units, and the "_sqrd" suffix is wrong. A comment in the check already has to warn about this. I'm choosing to rename the field rather than switch to sqrMagnitude and square the incoming value. Behaviour is already correct, and squaring would be an unneeded change in semantics.

I'll rename the field to _max_distance, update the setter and the comparison, and shorten the comment, since the warning is no longer needed. The field is private, so no other code should break. Callers still use MaxDistance, which keeps its name. Nothing behavioural changes, so the existing check that a bullet is recycled at exactly its range, including the >= boundary, is what a test should keep pinning down.